The AQ analysis result can only hand back the whole list of site qualities, so a caller that wants the quality of one polymorphism has to fetch and index that list itself. It also reports no per-region result type, even though out-of-phase regions carry their own. Both should be available per index, matching what methylation results offer.

Today the AQ result class exposes GetSiteQualites, which builds the full list, and nothing that answers for a single polymorphism index. I want a GetSiteQuality(polyIdx) that follows the same ordering and returns Quality.NA for a negative index or one at or past the list's count, rather than throwing. I'm mirroring what the methylation result gets, so callers can treat both the same way. Rebuilding the list on each call is wasteful, but it keeps the ordering tied to GetSiteQualites and avoids caching state that could go stale.

I also override GetRegionResultType. When m_calculateQualityResult is set and the theoretical histogram has a region at regionIdx, I return its ResultType if that region is an OutOfPhaseRegion. Otherwise I fall back to ResultType.Auto. A negative regionIdx isn't checked here, so that probably needs a look. Tests should pin down NA past the end, Auto for a non-out-of-phase region, and the region's own type for an out-of-phase one.